The preferences facade asks the business layer for its category list every time the UI reads whether auto-fit or the order form (the care professional's contact details) is available. Clearing its cache also throws away the preferences manager itself, which is only meant to be released when the session ends. Both answers should be remembered until the cache is cleared, and clearing should leave the manager open.

Today HasAutoFit and HasHcpContactDetails each call BlPreferencesManager.GetCategoryIdList() and check it for ID_PREFERENCE_CATEGORY_AUTOFIT or ID_PREFERENCE_CATEGORY_ORDER_FORM on every read. ClearCache disposes _blPreferencesManager and sets it to null, and Dispose just calls ClearCache. So "forget what you know" and "release the resource" mean the same thing. Any refresh rebuilds the manager, and anything else that holds it is left with a disposed object, while nothing is actually cached.

I want to split the two. Each flag gets a nullable bool that is filled on first read and returned after that. ClearCache only resets those two fields to null, and Dispose takes over disposing and nulling the manager. I keep the flags lazy rather than filling them up front, so a session that never asks pays nothing. One edge case: Dispose does not reset the flags. That is harmless, because the facade is finished at that point. Callers that used ClearCache to force a fresh manager probably need a look. Tests should show that two reads of a flag give the same answer, that ClearCache makes the next read ask the business layer again, that the manager still works after ClearCache, and that preferences applied in one session are read back in a new one.